The controller constructors wrap every generic GetComponent<T>() result in a redundant explicit cast to T, as in C_OAItemDes. The casts add noise and obscure the simple wiring of model, view and messenger. This clutter should be cleaned out of all the controllers so they read plainly, with no change in behaviour.

In C_OAItemDes the constructor builds the view and model and creates a NotificationCenter. It then takes the M_OAItemDes component from the modeler and the V_OAItemDes component from the viewer. Each GetComponent<T>() call is wrapped in a cast to the same T it already returns, so the cast does nothing. The same pattern repeats across the controllers, such as C_Mission, C_NewGuide, C_OABtnItem and C_SellBagGoods.

I will drop the casts and assign the generic results directly. Casting to the exact static type changes neither null handling nor semantics, so missing components behave as before. Other projects might switch to the non-generic GetComponent or an "as" cast, but the generic call is already typed, and either of those would be worse. I will apply the same edit to every controller showing the pattern and keep the order of the Msger and Init calls unchanged. No new test is needed. A compile check, plus confirming that each controller still wires Viewer and Msger, covers the change.